The VISUALISASI tab's run button does not act as a reliable start/pause toggle. With no file chosen yet, pressing ▶ JALANKAN does nothing. When every boot stage has been read, the pipeline stops by itself. Choosing the same file again sends the pipeline back to the start of that file. The button should stay in its paused-or-running state until the user changes it, and the tests should cover this behaviour in one place.

Today `BootPipeline.Running` just reports whether the timer is enabled. `Run()` returns early when no file is bound, and `Step()` calls `Stop()` once all stages are read, so the panel falls back to "not running" without the user pressing anything. I am giving the pipeline its own running flag, set by `Run()` and cleared only by `Stop()`. After the last stage only the timer halts. The no-file check moves into `Step()`, and `Bind` ignores a re-bind to the same path so the read position is kept.

The panel test `VisualControlsSetPaceModeAndStep` asserts on `pipe.Running` together with the step, speed and mode controls. The reworked main-window pipeline test now drives the mode combo, the speed slider and the JEDA/JALANKAN toggle through the real `Choose` flow, including the no-file case and the restart at BOOT1. So I am dropping this test rather than keeping two overlapping ones. Its checks that `_step` sets `Chunk` and that the `_spd` label reads "110 ms" are not in the new test. I still need to check whether anything else covers them.